Three save/load problems in DataManager need fixing. A saved coin balance is written with thousands separators, so reading it back as a number can fail. The Siberia area has no home scene, so a player leaving from there does not return to Russia the way other mine-type areas return to their country. Loaded HP can end up above the player's maximum. The goal is correct save data and consistent respawn behaviour.

When saving, the code writes the "Money" key with playerData.coin.ToString("N0"). That format inserts group separators, and the text depends on culture. Whatever parses "Money" on load probably expects plain digits, so a value like "1,234" would fail to parse or come back wrong. Plain ToString() stores a value that round-trips, and the display code can still add separators. Separately, the switch that sets playerData.startSceneName maps mine-style gates such as CENTRAL_ASIA_MINE and MAPIA_BUILDING to their parent country. Gate.SIBERIA has no case, so I will map it to Gate.RUSSIA next to the mafia building.

On load, hp and maxHp come straight from PlayerPrefs. I will clamp hp to playerData.tMaxHp, which is probably the maximum after modifiers, and not the raw maxHp. That keeps the cap the one used in play. I need to check that tMaxHp is already correct at that point in loading, because a stale or zero value would cut hp too low. Tests should cover a large coin amount surviving a save/load round trip, startSceneName resolving to Russia when leaving Siberia, and a stored hp above tMaxHp coming back capped.